The SharkGUI code has accumulated small tidiness problems. There are unused using directives and unused locals that hold dialog results nobody reads. Some comments are wrong: they say a dialog closes when it is only hidden. There are also misleading names and misspellings. The wanted outcome is a cleanup with no change in behaviour, so readers are not misled and the compiler no longer warns about unused values.

In this dialog the System menu handler's summary says the dialog is closed, but the handler actually hides it. I'll correct that wording. In btnCheckXEncoder_Click, the DLGMessageBox result goes into RetResult and nothing reads it. I'll call _ShowDialog and discard the return value. The comment will then simply say the answer is not used instead of naming a variable. I'm not adding any handling for Yes/No, because that would change behaviour and is a separate decision. The cast of Owner to MainWindow stays as it is, and so does its comment. The System.Windows.Threading using probably has no remaining consumer here, but I'll confirm the file still compiles without it.

The same pattern repeats across the project: unused MessageBoxResult locals, stray usings, a misspelled MaterialInfoRecievedDeledate delegate name, and handlers named after _mainThread when they belong to _jobThread. Renaming the delegate and the handlers means updating every declaration and subscription together. There is no behaviour to test. The check is that the solution builds cleanly and the message boxes still appear.